Recorded video files whose names use a 24-hour time with no am/pm suffix, such as 2009-05-12_14.03.22-5.asf, are not recognised and get skipped. They should be picked up like the 12-hour-style names that already work, so no recordings are lost.

The VideoFile pattern requires the ampm group right after the seconds, so any .asf name with a time and no "am" or "pm" fails to match. I'll make that group optional in VideoFile only. That keeps the existing 12-hour names matching exactly as before and lets 24-hour names through. ImageFile has the same shape, but the request is only about video, so I'm leaving it as it is. The character class [a|p] also accepts a literal pipe. That's an existing quirk, and I'm not touching it here.

The real follow-on work is wherever the match groups are turned into a timestamp. That code probably reads Groups["ampm"] and adds 12 hours for "pm". With the group absent, the value is an empty string, and the hour must be taken as-is. I still need to check that the code doesn't assume "am" or throw on an empty string. Tests should cover a 24-hour name like hour 14 with no suffix, 12am/12pm names mapping to the same times as before, and a bracketed 24-hour name.